A saved template call such as KEApi.TemplateFunc can be stored without its argument list. Loading that saved form should still give a method with zero arguments instead of failing or inventing arguments. Nothing currently guards this, so a regression could go unnoticed.

I need to pin down how the single-line parser rebuilds an invocation from a saved source dictionary when the entry for the argument list is missing. The existing tests in this class mostly go through text, for example ParseWithoutVariables. Parsing text probably always produces an argument list, even an empty one, so text input cannot reach this case. I will therefore build the dictionary by hand. It is an InvocationExpression whose Expression holds a SimpleMemberAccessExpression over two IdentifierName nodes, KEApi and TemplateFunc, each marked as a Property. I pass it to ExpressionParser.CreateSingleLineParser(true).Parse(null, null, call) and read the "Method" entry from GetSourceDictionary().

The test asserts that the method's "Count" is 0. I still need to check how the invocation path treats the missing key. If it already defaults to no arguments, the test guards that behaviour. If it does not, the invocation handling has to change so that a missing argument list is treated the same as an empty one. This test covers only the missing-key case. An explicitly empty list is a separate case.